The chart-drawing code gets every axis label, scale tick text and in-chart band label from a string-lookup helper whose namespace, class and method names are random letter strings. Anyone reading or reviewing the drawing code cannot tell what these calls do, and the same unreadable names appear across several other forms and controls. The lookup should be reachable under clear names that say it is a runtime support helper returning strings by numeric id. Every caller should be updated to match, and nothing should change in what is looked up or drawn.

Right now every label in this chart method comes from vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb(id). That covers the suffix after RS_SOC, the two vertical scale marks, the six bottom tick labels at sixths of Breite_Panel, and the centred band texts. Going by its body, the helper returns the id formatted with the invariant culture. The call is fine. Its names are the problem: three unreadable identifiers mean nothing at any call site. Another control also makes a startup call through names that are just as unclear, cH8IXcwQY4Peh2qpAn.xrUtBVoaXtCT6B0w6a.XCqZfXcz9vtya().

I plan to rename the helper in place. The namespace becomes RuntimeSupport, the class becomes MainHiddenStrings and the method becomes Get. The signature stays the same, an int id in and a string out, and so does the body. The startup call gets the matching readable name, RuntimeSupport.StartupHook.Run. I also considered wrapping the old class in a new, nicely named facade and leaving the old names in place. That keeps two entry points alive and leaves the unreadable namespace in the tree, so I don't want it. Another option is to inline the strings at each call site. That would change the lookup path rather than just naming it, and this task is only about clarity.

The numeric ids must not change. In this method, 104788 is passed both to MeasureString and to the first DrawString. textsizeX and textsizeY come from that one measurement and are reused to centre all three band labels, so the measured id and the drawn id have to stay the same. 104796 is used for both of the other band labels, and those stay the same too. The x and y offsets (-13, -18, -9, -14) and the font choices stay exactly as they are. Only the receiver of each call changes.

The rename is not local. Once the old namespace is gone, every reference in every other file has to move to the new name at the same moment, or the build breaks. The places I already know about are the inverter width bar with its Name and Text assignments, HeaderBox with its label formatting, control names and constructor startup call, and the cable properties header concatenation. Other forms probably use the same helper, so I'll search the whole solution for the old namespace and the startup namespace and leave no stragglers. Designer-style Name assignments matter here as well, because some code may look controls up by name. Those calls must keep passing the same ids.

Since behaviour should stay the same, there is no runtime edge case beyond that. The only risk is a missed reference, or a typo that swaps one id for a neighbouring one during the bulk edit. String.Format call sites such as the one using id 17756 have to keep their format argument in place.

A test should pin down that Get returns the id as invariant-culture text, for example a five- or six-digit id round-tripping exactly. Beyond that, the solution compiling with no remaining reference to either old namespace is the real check. Drawing this chart before and after should give identical bitmaps, which confirms the ids and the centring maths were carried over unchanged.